The transfer-submission test only calls SubmitTrans and moves straight on to approval. It never checks that submission succeeded, that no exception was recorded, or that the first-level approver got a notification. A silent failure could slip through, so the test should assert all three.

Today the test starts a "03" instance from the template, calls instance.SubmitTrans(id, 9) and throws the return value away. It then goes on to Approve1 for user 7. If submission failed, swallowed an exception or skipped sending the approval message, the test would fail later with a confusing error or not fail at all. I want to pin the submission step itself: SubmitTrans returns 0 on success, LastException stays null, and an OAInfoService row exists for Signer 7 titled "调动[业务审批]1级审批". Checking LastException matters because the method probably catches errors internally rather than throwing.

The DB-layer rename of strSql to deptSql in the department query is background and probably doesn't affect this path. The title query assumes exactly one message for signer 7 at this point. The existing Approve1 and Result assertions stay unchanged.